Entering a PVE event currently crashes when nothing is selected, which happens when every item is locked; in that case entering should simply do nothing. Separately, choosing the special Ju Xian Zhuang item still opens the default activity whenever one exists, so players can never reach the dynamic activity from it. The special item should open the dynamic activity. The regular item should keep preferring the default one.

EnterSelectedEvent reads _baseController.currentSelectedItem and switches on its PVEEventType with no null check. The comment claims callers only arrive after a selection, but when every item is locked nothing gets selected, and the method throws. The simplest correct behaviour is to return early when selected is null. I prefer that to guarding in each caller, because the method itself is where the assumption lives. I should also reword the comment so it matches.

In the Ju Xian Zhuang branch, act and isSpecial depend only on whether DefaultActive is null. Which item was picked is never consulted, so _baseController.specialJuXianZhuangController behaves exactly like the regular item. I'll compute isSpecial first: DefaultActive is non-null and the selection is not the special controller. Then act is DefaultActive when isSpecial is true and DynamicActive otherwise. The flag stays true exactly when the default activity opens, which is what SetupForStart probably expects for its isDefaultInstance parameter. One edge case is that DynamicActive could be null when the special item is chosen; that still needs a look. Tests should pin down the early return with no selection, the special item getting DynamicActive with false, and the regular item getting DefaultActive with true, or DynamicActive with false when there is no default.